In the Summary Tables task, a variable assigned to the CLASS role cannot also be placed in the row or column roles. A class column that sits on no axis therefore cannot be picked into the rows in the wizard. Users need one variable to be able to hold both CLASS and row or column. That matters because a table often needs a class variable on an axis.

Right now the CLASS role is set up with an ExcludeRoles list, and the only entry taken out of it is "RolePageBY". That lets a variable be both a class variable and a page variable, but "RoleRow" and "RoleColumn" stay excluded. A variable listed in RoleCLASS is therefore kept out of the row and column roles. I want the same exemption the page role already has: remove "RoleRow" and "RoleColumn" from roleCLASS.ExcludeRoles next to the "RolePageBY" removal, and widen the comment to match. The comment says the roles "each take the other out", so the row and column roles probably need a matching exemption of CLASS on their side. I still need to check that.

A test should load a state where Region and Product are both CLASS and Product is also the column. It should step through the wizard, pick Region into "_Rows", and finish. It then checks that the printed code has Region in the ROW statement with the 'Total' all, and Product crossed with Sales * Mean in the COLUMN statement.